The network settings dialog view model no longer resolves a couple of shared names cleanly. This comes from the ongoing work that moves IEC 870 KPR object addresses into one place and retires the old journal parameter enum. The date-format helper and the command view model lookups are the names affected. The dialog should build again and keep working as before. Read and write must still target the main or reserve kit the dialog was opened for. The connection status time should appear in the same timestamp format the application uses for its logs.

The connection status text returns an empty string in one branch. Otherwise it formats DateTimeConnectionStatus through CommonExtensions.DateFormat with the dd_mm_yyyy__HH_mm_ss type. The read and write handlers both fetch CommandViewModel from Locator and choose the reserve or main command by _kit.IsSecond(). They run it only when it is non-null and CanExecute(null) passes. The read path's comment notes that a missing or disabled command does nothing. The write path refreshes only that kit's host string.

The cause is name resolution. Alongside this, the journal service swaps Parameter.jStart, jEnd, jMask and jState for KPR address constants and picks up a new using for the Iec870 KPR namespace. Probably something in that reorganisation makes the bare names CommonExtensions and CommandViewModel ambiguous, or points them somewhere else, inside the Melnoro namespace. I could add using aliases at the top of the file, but I'll use explicit qualification at the three spots that need it: IKPBasis.CommonExtensions and Melnoro.ViewModel.CommandViewModel. That keeps the fix local and readable, and it won't shift any other reference in the file.

Switching the format to DateFormat.Type.Log is deliberate, so the status time matches log output. I still need to check what Log renders in the IKPBasis helper, because the shown text may change. The empty-string branch and the null or disabled command handling stay as they are. I also need to look for other remaining uses of the old Parameter enum or of ambiguous CommonExtensions references elsewhere.

Tests should pin down a few things. The status string should be empty in its guard case and otherwise match the Log format for a fixed DateTime. A second kit must select the ReserveCommand variants for read and write, and the main kit the MainCommand variants. A command that cannot execute must not be invoked.